The test helpers keep repeating the same dialog steps. NoticeTests has its own private helpers for filling a notice's title and contents and for clicking a named button, and FileTests spells those same steps out inline. Board.Sql also builds its own database connection string from settings. I want one shared way to do these steps so the test files stay short and agree with each other.

Right now Board.Sql builds its connection string itself from the DbHost, DbPort, DbName and DbUser settings. I want it to use MainFrame.ConnectionString so the tests and the app connect the same way. That property is probably already there, but I should check that it yields the same server, port, database and user. Board.Click only finds a button on Host and calls PerformClick, so it can't reach a dialog. Because of that, NoticeTests defines private Type and Press helpers, and FileTests writes out Find<TextBox> and Find<Button>(...).PerformClick() inline.

I'll move both helpers onto Board as public statics. Press takes any Control, and Click hands off to it with Host, so there is one path for clicking. Type fills txtTITLE and txtCONTENTS on a Form. Then I'll delete the private copies from NoticeTests and rewrite the callers in both test files to use Board.Type and Board.Press. Nothing about behaviour should change, so the existing tests are the check: the save, delete, edit and required-field flows, plus the file add and remove flows, should pass unchanged.